The department-definitions report form opens its from-date and to-date pickers with argument names that no longer line up with what `FrmPersianDatePicker.ShowDatePicker` accepts. The calls should compile and open the picker below the toolbar date box, with the current text preselected, matching the other report forms.

The two handlers in this form call `FrmPersianDatePicker.ShowDatePicker` with `baseToolbar.TxtFromDate` or `TxtToDate`, a selection callback, `parentForm: this` and `mode: Default`. They also pass `showMiladi: true`, `inputCharLimit: 10` and `currentValue: currentDate`. Other forms use different names for what look like the same slots (`isToDate`, `maxLength`, `clearButton`, `isWritable`, `iWidth` and so on), so the picker's parameters are probably being settled on one set of names. The names now in use are `belowControl`, `padding` and `initialDate`. I'm keeping the values: `true`, `10` and the textbox's current text.

I don't want to add overloads or aliases for each old name. Renaming the arguments at each call site is simpler, and it is what the other report and accounting forms get too. `parentForm` and `mode` stay as they are. One worry: `10` used to mean a character limit and now lands on `padding`. I should check the picker's signature to confirm this is intended and not a change in meaning. A build plus a manual check should confirm that the popup sits below the date box and opens on the existing date.